The target sort-order lookup calls IsType as an extension method on the entity, in the form entity.IsType<T>(). That call form no longer fits how the type checks are exposed, so this code needs to build against that form again. Tap priority between heroes, lanes, environments and cards must stay exactly the same.

The method maps an entity to a TargetSorOrder value by asking, in a fixed order, whether the entity is a Player, a Lane, an Engine.Components.Environment, or a Card. The first match wins, and the comment says the returned enum value then sets tap priority. Each check is written as entity.IsType<T>(). That depends on IsType being reachable as an extension on the entity, which this code should probably stop relying on. The helper seems to be moving to a plain static call on EntityUtils. I'll call EntityUtils.IsType<T>(entity) explicitly rather than adding another extension shim, so the dependency is visible at the call site.

I keep the order of the checks and the values they return unchanged so that priority doesn't shift. Other callers still need a look, since some may use the old form, and the tooltip call site now passes an extra null argument in the same change. A test should check that each entity type maps to the right TargetSorOrder. It should also check that an entity matching more than one type still gets the earlier one in the chain.